The Looks Setup screen cannot work against the remote editor database. Every data call it makes for ratio counts, base look counts and looks throws NotImplementedException. That covers reading all looks, reading a look's ratio and base look links, finding the next layout answer order, and saving or updating a look. As a result, users cannot enable the screen's pages or create and edit looks. The screen should list the looks of a configuration with their layout answer texts, show which ratios and base looks each look uses, and save new or changed looks with their links and layout answer.

In the remote data access class these methods are stubs that throw NotImplementedException: GetAllLooks, GetBaseLooksCount, GetLooksToBaseLooksByLookID, GetLooksToRatiosByLookID, GetMaxLayoutAnswersOrderUseOrder, GetRatioCount, SaveLooks and UpdateLooks. The Looks Setup form calls them through the data access. Its looks page filters GetAllLooks by configuration and checks links by LookID. It also gets a new answer's order from GetMaxLayoutAnswersOrderUseOrder before it calls SaveLooks. So the page fails as soon as it is used. Neighbouring stubs such as GetLooksToRatiosByRatioID and UpdateLayoutAnwerOrder are not on this page's path, so I leave them alone.

EditorRemoteDataAccess is partial, so I am putting the real bodies in a separate partial file about looks and deleting the stubs here. Keeping both would not compile. The alternative, filling the stubs in place, would bury the SQL among dozens of unrelated stubs. The counts are plain COUNT(*) queries on Ratios and BaseLooks through a small shared helper. GetAllLooks joins Looks to LayoutAnswers through WSLayoutAnswersToLooks, ordered by AnswerOrder. Size limits that are NULL read as 0.

A few edge cases. A new look has LookID 0, and the page treats it as having no links. The new layout answer gets a fresh Guid, Visible 1, and the max-order value. Base looks keep their order as BaseLookNumber starting at 1. SaveLooks and UpdateLooks probably need to write the Looks row, the link rows and the answer together, and I should check whether they belong in a transaction. Tests go through the memory data access. They should pin down that the save carries the ratios, the numbered base looks and the answer texts, and that the page's radio buttons become enabled as the counts rise.